The drop tests check only visible outcomes: drop counts, types, positions, score text and items flying to the gun. An exception logged during a drop scenario would go unnoticed while the test still passed. Each drop test should also fail whenever the game world's log records an exception.

Right now each DropTests case builds a GameWorld, drives frames, and asserts on what it can see. That covers the "x2" count text, items gone and at the gun, nine type-1 drops plus types 46, 47 and 48, the score hidden, and all drops inactive at the bot's gun. An exception thrown inside an update or a drop handler can be logged to w.Log without breaking any of these, so a broken path could pass quietly. The fish test files are getting the same guard, so I want the drop tests to match.

The simplest fix is to check, at the end of each test, that w.Log does not contain "[Exception]". Putting it last means the log has already seen every frame the test ran, including the drop animations. I won't add a shared helper or a global hook for now, because the other test files use the same inline assertion. The check should fail whenever any exception shows up during the scenario, even if everything visible looks right.